A custom-painted control leaks GDI objects: the hatch brush and the pens created for the background and border on every paint are never released, so repeated repaints slowly exhaust handles. Also, changing the hatch-brush property does not update the control until something else forces a repaint.

In the paint override I create a hatch brush, `hb`, to fill the control's rectangle (0,0,Width,Height). For the border I create `p` for the outer rectangle and `p2` for the inner one, which is inset by 3 and sized Height-7. None of them is disposed. Paint runs often, so each call leaves GDI handles for the finalizer, and under heavy repainting that can run out. I call Dispose on each one right after its last draw call, inside the same block that creates it. Using-blocks would also work, but explicit Dispose keeps the existing structure and comments untouched.

Separately, the `useHatchBrush` setter only stores the value, so the control keeps showing the old background until an unrelated repaint. I call `this.Invalidate()` in the setter. A test should check that toggling the property repaints right away and that the GDI handle count stays flat across many repaints.